Many source files carry `using` directives and aliases that nothing in them uses, such as `Common.Utils`, `Common.ValueObjects` and the `C` alias for `AssetUtils`. They add compiler and IDE warnings and make real dependencies hard to read. The unused imports should go, and behaviour must not change.

This view file imports `EvdeMex.App.ReversiD.Common.Utils` and `EvdeMex.App.ReversiD.Common.ValueObjects`, and it declares the alias `C` for `EvdeMex.App.ReversiD.Utils.AssetUtils`. As far as I can tell, none of them is referenced in the body. The `Utils` namespace stays imported, so anything the file reaches through it keeps resolving. The other aliases (`F`, `B`, `R`, `S`, `Const`) stay as they are. I only drop directives that resolve nothing in this file. I am not reorganising or sorting imports, which keeps the change narrow and easy to review.

The risk is a name or extension method that quietly came from one of the removed namespaces, for example a `Logger` type or an extension defined in `Common.Utils`. If that happens, the file stops compiling or binds to a different symbol. So the real check is a clean build of the whole project after the cleanup. There is no runtime behaviour to pin down with a test. The same cleanup runs across several sibling views, model, notification and battle files.